The config handler still takes the device's effort profile from the parameter manager's VR3 model. The connector should use the effort it keeps itself, so that it no longer depends on that module and the profile applied to the local device matches the connector's own pressure settings.

Today, after the config switch, ConfigHandler logs "Setting Effor Profile" and copies ASLParameterManager.VR3Handler.localModel.EffortProfile onto ASLConnector.localDevice.iModel.EffortProfile. That reaches into another module's model just for one value. I will read it from MainHandler.Effort.PressureProfile instead, which is the connector's own effort state. Inside this namespace the bare name MainHandler now binds to the connector's MainHandler, the one with ASLLogger and Effort, so constructors that take the pipe library's handler become ambiguous. I spell out PipeConnector.ClientDataHandler.MainHandler in each constructor. A using alias would also work, but full qualification stays explicit across the Session, Laerdal, Filtered, BreathByBreath and SpecificCommandHandler constructors too.

The edge case I need to check is timing. MainHandler.Effort has to be set before a config command arrives, or the assignment probably throws or applies a stale profile. A test should configure the handler and check that the device's EffortProfile equals MainHandler.Effort.PressureProfile.